The tutorial journal's right-hand pane, TutorialJournalView, is still built on the old Calratec-prefixed panel, stack panel and scroll viewer. The rest of the UI is moving to the Candide component set under the Calratec.CandideUI namespaces. This view should use that same set, so that the tutorial journal lines up with the other migrated screens and no longer depends on the old container classes.

Right now TutorialJournalView derives from CalratecPanel. It builds its content from a CalratecVerticalStackPanel, set to stretch horizontally with fill column proportion, wrapped in a CalratecVerticalScrollViewer. It imports CalratecUI.Components.StringReferences, CalratecUI.Containers and Calratec.CalratecUI.Containers. The other tutorial and quest views are switching to CandidePanel, CandideVerticalStackPanel and CandideVerticalScrollViewer, so this file is now out of step. I'll rename the base class and both containers to their Candide equivalents. Layout settings and the SetChild/AddChild wiring stay exactly as they are. I'll pull in Calratec.CandideUI.Containers and Calratec.CandideUI.Tutorial, and drop the old container and string-reference imports.

I'm keeping the namespace as Calratec.CalratecUI.Tutorial for now, like the sibling tutorial window does, so that callers don't break. I'm not changing the namespace wholesale yet. I still need to confirm that nothing further down the file uses a StringReferences type before I remove that import, and that the element types the stack panel hosts are accepted by the Candide containers. The build is the main check. A quick manual test should show the journal pane still stretches and scrolls its tutorial content as before.